The pending-transactions report controller no longer compiles. The Languages enum in Models.Base now uses full names like Arabic and English, replacing the short members, so the language selection for _AR and non-Arabic reports breaks. The controller must build again and still pick Arabic or English correctly.

ReportsTransactionsPendingController looks at reportFullPath. If the path contains "_AR" it picks Models.Base.Languages.AR, and otherwise Languages.EN. The enum members have been renamed to Arabic and English, as other controllers now reference them. So this line no longer resolves. I map AR to Arabic and EN to English, and the "_AR" test stays as it is.

The controller sits in ERPWeb.Areas.AdminComm.Controllers, so "Models." is risky to resolve. It could bind to some namespace or type under ERPWeb before the global Models root. To make Models.Base.Languages resolve reliably, I alias Models to global::Models inside the namespace. I also import Models.Base. Qualifying the one line with global:: would work too, but the alias keeps the existing style readable. Other controllers probably still use old members such as ar, en, or LogCategory.DAL and need a look. A check should confirm that "_AR" paths render the Arabic report and all others English.